Winning the final level currently bumps the unlocked level one past the last real level. Unlock progress should never go beyond the total number of levels, so that after clearing the last one, level selection and saved progress stay consistent.

On a level win, the handler increments StaticVariable.miCurrentLevel. If that value is greater than StaticVariable.iUnlockedLevel, it copies it into iUnlockedLevel. Nothing caps the value. After beating the last level, miCurrentLevel goes to one past it, and that becomes the unlocked level. Level selection, and probably the saved progress, would then point at a level that does not exist. I'll add a second condition so the copy only happens when miCurrentLevel <= StaticVariable.miTotalLevels. The unlock stays monotonic and stops at the last level.

I'm deliberately leaving miCurrentLevel itself unchanged. The "next" button still goes through level selection, which probably handles the out-of-range index, though that path still needs a check. Replaying older levels behaves as before. A test should start at the last level with it already unlocked, win, and press next. It should then assert that iUnlockedLevel is unchanged and the game state is LevelSelection.